Editing a product order comment silently overwrites any change another user saved in the meantime. The update should be refused when the row has changed since it was loaded. The caller needs to be told whether it was a conflict or an error, so users don't lose each other's edits.

Right now the update of ProductOrderComments matches only on ProductOrderCommentId and runs ExecuteNonQuery without looking at the result. Whoever saves last wins, and a stale copy of a comment replaces a newer one without anyone noticing. The row already carries myTimeStamp, and ProductOrderCommentData exposes MyTimeStamp. So I add it to the WHERE clause as a parameter, which gives optimistic concurrency without locking. When the row has changed or been deleted, zero rows are affected. I treat that as a conflict and set NetWorkCode to 1. In the catch I set NetWorkCode to -1, so a real failure looks different from a conflict. The existing message box stays.

I still need to check that NetWorkCode starts at the success value before this block. I also need to check that the form loading the comment really fills MyTimeStamp, and that callers read the code and reload on 1. A test should run two updates from the same loaded timestamp: the first succeeds and the second yields 1.